Scrollbars drawn by the DrawScrollbar helper look wrong. Both arrow buttons are painted over the entire scrollbar area, so they overlap and cover the whole bar instead of sitting at its ends. A vertical bar should show an up arrow at the top and a down arrow at the bottom. A horizontal bar should show a left arrow at the left and a right arrow at the right. Each button should be sized to match the bar's thickness.

Right now DrawScrollbar passes scrollbar.Rect straight to both ControlPaint.DrawScrollButton calls. For a vertical bar, the Up and Down buttons are each stretched across the full rectangle, and the second one paints over the first. The horizontal branch has the same problem with Left and Right. The fix is to give each button its own sub-rectangle: one anchored at the start edge, one at the end edge. I'll keep the existing ButtonState.Flat and the IsVertical branching.

A square button makes sense, so its length along the bar matches the bar's thickness. For a vertical bar, the button height is r.Width. The catch is a very short bar, where two square buttons would overlap. So I cap the length at half the bar's long side: Math.Min(r.Width, r.Height / 2), and the mirror expression for horizontal bars. The buttons then just meet in the middle instead of overlapping.

I'll place the end buttons using r.Bottom and r.Right minus the computed size. This keeps the math correct when the rect doesn't start at the origin. Nothing in this helper draws a track or thumb; whether that matters still needs a look.

A test should check the rectangles for a normal bar, a bar shorter than twice its thickness, and a rect with a non-zero origin.